Text with characters outside plain ASCII does not survive a round trip through the DES helpers in the Valrovio.Encryption namespace. Accented letters and other non-English characters come back as question marks after encrypt and decrypt. Such data needs to round-trip intact so that users entering international text keep what they typed, while existing ASCII-only input keeps producing the same ciphertext.

Today every helper but one builds an ASCIIEncoding to turn the input string into bytes before feeding DESCryptoServiceProvider. The decrypt path turns the output back into a string with a new ASCIIEncoding().GetString. ASCII maps anything above 0x7F to '?', so non-ASCII characters are lost before the cipher ever sees them. Decrypting can't recover them. Switching to UTF8Encoding on both sides fixes this. UTF-8 encodes ASCII code points to the same single bytes, so anything previously encrypted from pure ASCII still decrypts the same, and ciphertext for ASCII input doesn't change. Latin-1 (28591) would also cover accents but not the full character range, so UTF-8 is the better general choice. One method already gets its bytes via Encoding.GetEncoding(28591) and only declares an unused enc. I'll change that declaration for consistency, but its byte conversion stays Latin-1. That mismatch with a UTF-8 decrypt needs a look, as do any callers in other files that assume ASCII.

Decrypting data that was encrypted with a Latin-1 path or holds invalid UTF-8 sequences will yield replacement characters instead of throwing, since the default UTF8Encoding isn't strict. A test should round-trip a string with accented and non-Latin characters and check it comes back equal. It should also confirm that an ASCII-only string produces byte-identical ciphertext to before.